The private helper classes that the `Constr` builders in genrap.lang use for their untyped view have generic names like `ArrayConstrAnonymousInnerClassHelper` and `StructConstrAnonymousInnerClassHelper`. In stack traces and the debugger these say nothing about which type they build. They should be renamed to names that identify the owning type.

Right now `Constr.asUntyped()` wraps `new ArrayConstrAnonymousInnerClassHelper(this)` in an `UntypedConstr`. That private nested class extends `ArrayConstr` and keeps a `nextOrNull` `DictLabel.Constr` plus a reference to the outer `Constr`. The DictLabelKey builder has the same pattern with `StructConstrAnonymousInnerClassHelper`. The only thing wrong is the names. They describe the shape of the code rather than its role, so several builders probably end up with identically named helpers, and a trace cannot tell them apart.

I'm only going to rename these: `DictLabelsArrayConstr` here and `DictLabelKeyStructConstr` in the key builder. Behaviour, fields and constructor logic stay as they are. Each class is private and is only instantiated inside its own `asUntyped()`, so the class declaration, its constructor and that one call site are the only places to change. I'll still search the project for other references and for any other builders using the same helper name. No new test is needed beyond the existing builder tests still compiling and passing.